Two door-switch tests cover much the same ground. Both boot the Main scene on stage 2, and one of them patches the stage data first to add a second switch and door of type 3. They should become a single test on the patched stage. It must still confirm the recolouring and show that a switch of one type leaves the other type's doors alone. This keeps the suite shorter without losing coverage.

Right now `Candies_OnASwitchOfTheirTypeHideThatTypesDoorsUntilTheyLeave` loads the unmodified stage 2. It asserts `RecolouredAllLive()` and checks that door_1 is present with candy 1 on `SwitchCol`. It then checks that door_1 disappears when candy 3 enters `SwitchCol` and comes back when it exits. `Candies_OnSwitchesOfTwoTypesOpenAndCloseEachTypesDoors` rewrites `StageData_1`, setting `chipIndex[22]` to 11 and `chipIndex[96]` to 12 to add the type-3 switch and door. It then puts candies on both switches and asserts that door_1 and door_3 are both hidden, then exits them and continues from there. Each test pays for its own load and 40 frames of startup. The hide-and-restore behaviour of the first test is largely repeated by the enter/exit sequence of the second.

I'll fold the first test's checks into the patched setup and keep the name that describes the general rule. I'll add a short comment saying the stage now has a second switch and door of type 3. After startup I keep the recolouring assertion. I also add an isolation check: with candy 1 entered into `SwitchCol 2` only, door_1 must still show, so the second switch cannot open the first type's door. After that I run the existing two-switch sequence. One thing to check is that entering candy 1 into `SwitchCol` right after `SwitchCol 2`, with no exit in between, is handled by the harness the way the later exit assertions expect. The test should pin down three things: door_1 survives activity on the other switch, both doors hide together, and both come back after the exits.